The membership service offers no way to check a social-login code against the server and get the resulting user. Callers need an awaitable call that returns the user, or a clear failure, in the same RequestResult form the other client model services are moving to.

Today this membership extension service wraps DomainContext for user lookups and for sign-up validation. The sign-up validation reports through an Action callback. Nothing here exposes the domain context's ValifateSocialUser operation. The other model services are adding Task-returning wrappers that pipe the RIA operation through the ToRequestResult helper in TeldeRex.Helpers. These include UserModelService, the template model, plan changes and the payment validation methods. I'll follow that same pattern rather than add another callback-style method. That way callers can await the result and check Successful before reading the Result, a UserDTO.

The method is a one-line pass-through to DomainContext.ValifateSocialUser(code). It needs the using lines for Common.Services, which probably holds RequestResult, and for TeldeRex.Helpers. I keep the odd spelling "Valifate" because it matches the domain context operation. A test should pin down two things: a successful server call surfaces the UserDTO with Successful set, and a failed operation comes back unsuccessful instead of throwing. Any interface this service implements may also need the new member, which still needs a look.